The sky and cloud despawn helpers no longer compile. They pass a named argument `skyDelay` to `BF_PoolManager.Instance.DeSpawn`, and that parameter name does not match the method's signature. Sky and cloud objects should go back to the pool right away, with no delay, and the project needs to build again.

Today `DespawnSky` and `DespawnCloud` both call `BF_PoolManager.Instance.DeSpawn` with the `Sky` category, the object's transform, and a named argument `skyDelay:0.0f`. Named arguments in C# must match a parameter name exactly. The compiler rejects these calls, which probably means the pool manager's `DeSpawn` no longer has a `skyDelay` parameter, or never had one. The matching parameter is `_seconds`, so I rename the argument in both calls. The zero delay, the category and the transform stay the same.

I could drop the named argument and pass the value by position. Keeping the name instead makes it clear at the call site that the zero is a delay, and it still fails at compile time if the signature drifts again. Other callers, such as the fish despawn in the new school controller, rely on the default. I should check the wider project for any other `skyDelay` uses. The real check is a clean compile, plus confirming that sky and cloud objects return to the pool at once.